When a change order's contacts are saved, the "from" contact ends up listed as the recipient and the "to" contact as the sender. The two are swapped on the document. Each contact needs to be linked under its correct role so that change orders show who sent them and who received them.

At this point the code builds two lists, fromContacts from fromContactGuid and toContacts from toContactGuid. It then calls pjDocumentContactService.AssociateContacts for the same coIndex and jobIndex. The usage values are crossed, though. The fromContacts list goes under PJDocumentContactUsage.ChangeOrderTo, and toContacts goes under ChangeOrderFrom. The lists are named correctly, so the bug is only in which usage each call passes. The simplest fix is to swap the two usage arguments. Swapping the list variables would also work but would leave the code confusing to read.

I should also look at any code that reads these associations back, or that saved them earlier. It may have been written around the swapped roles, and existing change orders probably hold reversed data. A test should save a change order with two different from and to contact GUIDs. It should then confirm that the ChangeOrderFrom usage holds the from GUID and the ChangeOrderTo usage holds the to GUID.